Our tests only cover an edit box that gets its input type once. When an edit box that was a number password is switched to another type, it should drop the password masking and accept the keys of the new type. Also, while a grid's image cell is loading, the text cell beside it should still be drawn.

Today EditTextTakesTheKeysOfItsInputType builds the Edit with InputType already set to the case's type. So it never exercises a change of type. A setter that only turns UseSystemPasswordChar on and never clears it would still pass. I'll create the Edit as NumberPassword and then assign the case's type. The same two assertions then check two things: the keys taken follow the new type, and UseSystemPasswordChar is true only when the final type is NumberPassword. The NumberPassword row covers the edge case where the type is set to the same value again, so masking stays on. If the setter doesn't reset the flag and the key filter on every assignment, the production code probably needs a fix too, and I'll check that.

For the grid test, the loading check draws the grid to a bitmap. It asserts that the image cell at column 1 isn't plain and looks for red pixels there. I'll also take the display rectangle of column 0, row 0 and assert that it isn't plain on every check. That pins down that the text cell is painted while the image is still loading, not just once loading ends.